In EquipRandomItem, the variable that holds the randomly chosen position in the items list is called `layerIndex`. It has nothing to do with layers, so readers may think it does. The name should describe what the value actually is, without any change in behaviour.

The method picks a random position with Random.Range(0, items.Count) and uses it twice. It indexes into items to get the InvBaseItem, and it is passed to the InvGameItem constructor. The comment below those lines says the list index also serves as the new item's ID. The name `layerIndex` suggests a rendering or physics layer, which is misleading when reading that code. Calling it `index` matches both the comment and what the value is.

This is a local rename only. The random range, the lookup, the constructor call and the quality roll using numRarity stay exactly as they are. Because the variable is local to this method, no other file should need changes. I still want to check that nothing else in the method refers to the old name before compiling. A test would only need to confirm that the behaviour is unchanged: the item's ID matches the chosen list position, and its quality falls within the rarity range.